The test suite for the cloud storage bucket provider has gaps. Nothing checks that an upload cancelled midway, or a streamed write that produces fewer bytes than it declared, finishes its task rather than hanging: the first should end cancelled and the second faulted. The delete-and-restore test also uses only a flat folder, so restoring nested content is never checked. Tests for both are wanted so that these behaviours stay covered.

The tests already cover uploads, downloads and the delete-then-restore round trip, but only on the happy path. Two failure paths are untested. In the first, a caller cancels the token while a large upload is in flight; here that is done from the progress callback that `ICloudFolderCreateFileUpload.CreateFileUpload` accepts. In the second, a write delegate passed to `CreateFileWriteStream` declares a length of 100 but writes only 10 bytes. If either case leaves its task pending, the UI awaiting it hangs. I want a test that makes both requests, then waits on `Task.WhenAny` against a `Task.Delay` of 30000 ms, so that a hang shows up as a failed assertion and not as a stuck run. The cancelled upload has to end with `IsCanceled`. The short body has to end with `IsFaulted`, because it is an error and not a cancellation. The upload source is 300000 bytes, which is large enough that progress should be reported before the upload completes. I still need to check that the provider really calls the progress callback partway through.

For deletion, the existing test only puts files directly inside `dir`. I am adding a subfolder, `inner`, with its own file, and asserting that `inner/c.txt` comes back with the same bytes after restore. That means recursive delete and restore get covered too. Whether the implementation handles nested paths today still needs a look, and these tests will show it.